The branch commission-receivers screen, ttpd03a, has no automated coverage. It is opened by name from fldout3, the same way ProgramDispatchPanel opens it. We need a test that drives it as a user would. The receivers of the chosen company and branch should appear as grid lines. A renamed receiver should be saved when the user confirms. Deleting should be refused while a represented firm's commission line still names one of the receivers. Without this test, a regression in loading, saving or referential protection on this screen would go unnoticed.

The test class already drives screens under controlled conditions. It silences com.genexus.GXutil.MessageSink, answers ConfirmSink with true, and clears both and cleans up in a finally block. It builds a GxContext, loads the data stores and connects through StartTestsConnection. I will follow the same pattern for ttpd03a. I will load it with GeneXus.Metadata.ClassLoader.GetInstance from the "fldout3" assembly, using the class name GeneXus.Programs.ttpd03a, and call "execute" with the company code, the branch code and two strings ("EMPRESA", "SUPERVISOR"). Those parameters should match what ProgramDispatchPanel passes, though I still need to confirm that.

The data is isolated under company 984. It has one CMFil row for branch 1 and two PDRCo receivers, ALFA (code 1) and BETA (code 2). It also has one PDRProdCom row for product 5 that points at receiver 1. That reference is what should block deletion. Cleanup deletes from PDRProdCom, then PDRCo, then CMFil, in child-to-parent order so that foreign keys don't complain. It runs both before and after the test, so leftovers from a crashed run don't break the next one.

I drive the screen through its own controls rather than the business component, because the point is to pin the screen's behaviour. First, subGridelement1 should hold exactly two items, one per receiver. Next, I set PDRCoNom on the second element to "BETA NOVA" and dispatch bttBtn_enter1 through GXWorkpanel.actionEventDispatch. I then read the row back from the database, trimming because the column is probably fixed-width, and expect the new name. Index 1 assumes the grid is ordered by PDRCoCod, which is probably the case but worth checking. Finally I dispatch bttBtn_delete with the confirmation auto-accepted and expect both PDRCo rows to remain. This shows the reference check vetoes the whole delete, not just the referenced line.

Field and Call are the reflection helpers the other tests in the class already use, so no other file needs to change. Because the message sink swallows the refusal text, the test pins the outcome in the table, not the wording of the message.